When a show or hide animation has nothing to animate and ends itself from its start hook, the show or hide never finishes and the completion callback never runs. The dialog hangs. Ending from the start hook should work for both show and hide, so instant transitions complete normally.

In both coroutines, the present code calls the start hook (OnShowStart or OnHideStart) and only afterwards sets animationEndFlg back to false. It then waits in a loop while that flag is false. If the hook ends the animation right away, for example by calling EndAnimation, which probably sets the flag to true, the reset that follows wipes that out. The loop then waits forever, and the callback passed to Show or Hide is never called. The fix is to reset the flag before calling the hook in both places.

In the show path I move the reset above OnShowStart. The local-position capture stays after the hook. In the hide path the reset moves above OnHideStart, and the position capture stays before it as it is now. A test should use a subclass whose start hooks call EndAnimation at once. It should check that the Show callback and then the Hide callback each fire within a bounded number of frames.